When I delete the first feature set of a category that still has two or more sets, the tree selects the wrong set: it skips the one right after the deleted set. Selection should land on the set that followed the deleted one, so the property grid shows the expected set.

After a feature set is deleted, its tree node is already gone, and `position` is the index the set had. The tree only holds the remaining sets; the comment's example of [a, b, c, d] leaving [a, b, d] confirms this. When one node is left, it is selected. For any other position, the node before it is selected with `Nodes[position - 1]`. The first position has no predecessor, so the code uses `Nodes[position + 1]`. But the remaining nodes have already shifted up, so index 1 is the second survivor. Deleting a from [a, b, c] therefore selects c instead of b. The fix is to use `Nodes[position]`, which is the node that moved into the freed slot. I am keeping the general predecessor rule and only correcting the first-position branch. I still need to check what happens when the category becomes empty.

I am also aliasing `Exception` to `System.Exception`. Probably one of the imported namespaces makes the bare name ambiguous. I want the catch blocks to bind to the system type.

A test should delete the first of three sets and check that the selected node is the former second set, and that the property grid shows that set's Features.